Re-importing the ARCANH parameter file clears the UM/SAC correspondence, but the workflow still shows that step, and the steps after it, as valid. The same happens with a repeated PMSI import, which clears the stay identification and the UM/SAC correspondence while those steps stay validated. Users are then led to believe that work which is now gone still stands. After an import, the steps whose data it cleared should be marked as needing to be redone.

Right now, when the ARCANH import screen saves, it deletes the input data for C_PARAM and validates C_PARAM with _srvEtape.ValiderEtape. It does nothing to the steps after it. The import empties the UM/SAC correspondence, yet E_UMSAC stays valid. The PMSI import has the same gap: on success it only validates B_IMPORT, even though D_IDENT_SEJ and E_UMSAC have been emptied. I don't want to devalidate C_PARAM itself, because it has just been validated correctly. The right move is to devalidate starting from the first step whose data was cleared. For ARCANH that is E_UMSAC, so D_IDENT_SEJ has to stay valid. For PMSI it is D_IDENT_SEJ. I'll reuse DevaliderEtapeImportPMSIOUArcanh, which the failure path already calls. Its name suggests it also invalidates the later steps, but I need to confirm that. I'll call it only when EtapeValide is true, and I'll update the comment near GererEtapeApresControles.

The ARCANH test should run the import once, then validate D_IDENT_SEJ and E_UMSAC, then re-import through btnEnregistrer_Click and close only an "Information" dialog. After that, it should assert that C_PARAM and D_IDENT_SEJ are valid and E_UMSAC is not. The PMSI test should validate D_IDENT_SEJ between two imports and then check that it is no longer valid.